The library announcements slideshow swaps in a new picture every few seconds but never releases the old image. If the app stays open, memory and GDI resources keep growing until it slows or fails. Each picture should be released once it is replaced.

On each timer tick the handler decodes the current base64 photo from photos64EncodedOfLibraryAnnouncements into a byte array. It builds an Image from a MemoryStream and assigns it to libraryAnnouncementsPictureBox.Image. The image it replaces is dropped without Dispose, so its native bitmap handle stays alive until the finalizer runs, which may be much later. A picture that cycles around the clock piles these up. The fix is to keep a reference to the old image, assign the new one, and only then dispose the old one. The order matters: disposing first would leave the PictureBox pointing at a dead image if it repaints in between. The null-conditional call covers the first tick, when the box is probably still empty.

I still need to check whether the designer or any other code sets an Image that is shared elsewhere, such as a resource. Disposing one of those here would break its other users. Image.FromStream may depend on the stream staying open, yet the using block closes it. I leave that unchanged for now. A test should run several ticks and show that each replaced image is disposed and the current one is not.